The engine-event readers do not behave as their own comments promise. Reading a numeric field that arrives as a string, such as "7", should give the fallback, but it fails instead. A boolean read as text should come back as raw JSON ("true"), and a JSON null should give the caller's fallback. Events from the engine should read predictably.

Right now `Text` sends every non-string value through `JsonElement.ToString()`. For booleans that returns "True" or "False" rather than the raw JSON "true". For a JSON null it returns an empty string rather than the fallback, because only a missing property reaches the fallback branch. `Number` calls `TryGetInt64` directly. That method throws when the element is not a number, so a string "7" raises an exception instead of returning the fallback that the comment promises. Both come from trusting the element kind without checking it first.

In `Text` I treat `JsonValueKind.Null` like a missing key, so it gives the fallback. I switch the non-string branch to `GetRawText()`, which returns the JSON text as written, so 7 gives "7" and true gives "true". I update the summary to state both points. In `Number` I require `ValueKind == Number` before `TryGetInt64`, so strings, booleans and nulls all give the fallback. Tests should cover a string count giving the fallback, a boolean read as text giving "true", and `Flag` still accepting only the literal true and not the string "true".